When a ClasseImpostoOperacaoUf arrives through the sync bridge and no local row exists for its ClasseImpostoOperacao Ide and Uf, the id-reconciliation step still tries to rewrite an id. It should do nothing in that case, because there is no existing row whose id needs aligning.

The method bails out unless the login is a sync bridge and the incoming Ide is not already present. It then looks up the existing row with getByClasseImpostoOperacaoIdeAndUf. The existing comment says a missing row counts as "ids already agree", but the check only compares cioOld.Ide with the incoming Ide. The unguarded dereference of cioOld.Ide suggests that a not-found lookup probably returns an object with an empty Ide rather than null. An empty Ide never equals a real incoming Ide, so the code goes on to call updateClasseImpostoOperacaoUfIde with an empty old id. At best that is a pointless statement; at worst it touches rows that have blank ids.

I am adding an explicit isEmpty() guard on cioOld.Ide before the equality check and updating the comment to match. I prefer this over a null check because the lookup appears to signal "not found" with an empty Ide, though that is worth confirming. A test should check that no update is issued when the lookup finds nothing. It should also check that the update still runs when a row exists with a different Ide, and that it is skipped when the Ide already matches.